A TaskHandle created with a zero interval never gives control back. Start runs the action back to back on the caller's thread and does not return, so the caller hangs. A zero interval should still mean "run again immediately", but Start must return and Stop must end the loop.

Both loops in this class wait between runs with Task.Delay(_interval, ct). When _interval is TimeSpan.Zero, Task.Delay returns an already-completed task, so the await continues synchronously. The loop therefore never suspends. Whatever awaits or calls into it, most likely Start, keeps running inside the loop and never gets its task back. Cancellation only matters when the while condition is checked again, but the thread that would call Stop is the one that is stuck.

I could turn zero into a tiny delay such as one millisecond. That would throttle the loop to timer resolution and change what "back to back" means. Moving Start onto the thread pool would change its behaviour for every interval. Instead, in both places, I special-case zero and await Task.Yield(). That forces a real suspension while keeping runs immediate. Task.Yield ignores _continueOnCapturedContext, which is probably acceptable for this case. A test should show that Start returns within a bound, that the action runs at least three times, and that Stop then ends the loop.